The video-call part of the main page's action view is very hard to follow. Each branch builds its reader from a nested helper class with a meaningless short name, and the three calling phases each repeat the same wrapping. The calling view's flag is also named after location acquisition, while elsewhere the same flag appears under a different name, and what it really controls is whether the user may skip the step. I want meaningful, consistent names for these pieces and the flag, with no change in behaviour, so this screen can be maintained safely.

Right now the code branches on whether a video call has started. If no call is running, it wraps a writer holding an Ok result and empty output in `ViewModule.bsz`. If a call is running, it switches on the started state's tag. Cases 0, 1 and 2 each build a `CallingView`, wrap it in a Writer with `Monoid.Empty` output, turn that into a reader through one short-named class (`bsg`, `bsj`, `bsm`) and then into a `VideoCallView` through another (`bsi`, `bsl`, `bso`). Case 3 and the default branch do the same for `InCallView` with `bsp`/`bsr` and `bss`/`bsu`. At the end, `bsw` and `bsy` lift the result to `ActionsView` and then to an optional action. The comments explain each step, but the names explain nothing, and the class names are not even shared between branches that do the same thing.

The trigger is the `CallingView` flag. Here it is passed as `isAcquiringLocation`, and the code that builds the same view for the actions module passes it as `isCancelButtonActive`. Both describe one fact: it is true during the location and sending phases and false once calling starts. I am settling on `canSkip` everywhere, because that says what the flag means to the user. The other view code is moving the same way, to `pastSteps`, `futureSteps`, `state` on `Step`, and `canSkip`. I will update the comments in cases 1 and 2 to match, keeping their meaning: the flag stays true through the sending phase and turns false when location work is over.

For the readers I have two options. I could give every short class its own descriptive name, one per branch. Or I could see that the three calling branches differ only in their data and share the helpers. For the calling path I am choosing to share. A generic `ConstantView<a, …, g, CallingView, h>` takes the writer and exposes a `.Reader` that ignores the environment. A `ProcessCallingRequestOutput<a, …, h>` takes the calling `ViewInfo` and exposes the reader that produces the video-call view. This matches the constant-view shape already used for the chat pending view, so one idea gets one name. I am less sure the in-call and action steps can be folded the same way right now, so I will only rename them for the moment: `ReturnInCall`, `MapInCallToVideoCall`, `MapVideoCallToAction`, `MapActionToSome`, and `ReturnOptionalAction` for the no-call case. Case 3 and the default branch then use the same two names, which makes it plain that they are the same code path.

Other code has to change too. The `CallingView` constructor parameter has to be renamed, or the named arguments here will not compile. The new helpers must exist with matching generic arity, nine type parameters for `ConstantView` and eight for `ProcessCallingRequestOutput`, and each must return something with a `Reader` property of exactly the Reader type expected here. The renamed nested classes in `ViewModule` need their definitions renamed as well, and any other users of the old names need a look.

Edge cases are limited, because the logic does not change. The fallthrough branch for tags outside 0 to 3 is still handled as InCall. Each writer still carries an Ok result and empty output, so none of these steps can produce an error or output of its own. I need to make sure the shared constant reader really ignores its input, as the old per-branch classes presumably did.

Tests should cover each started-state tag. They should check that `canSkip` is true in cases 0 and 1 and false in case 2, that the step lists and labels are unchanged, and that the output stays empty with an Ok result. They should also check that no started state still gives the no-action result, probably an empty optional.